When a single image is dropped onto the program, or passed as its only argument, it should be converted and written to the desktop: a .png, .jpg, .jpeg, .gif or .wmf becomes a .bmp, and a .bmp becomes a .jpg. Under Mono on Linux this does not work. The output path is joined with a hard-coded backslash, so the file does not land in the desktop folder. The dropped file's existence is also checked against the raw argument. The conversion should work wherever the program runs.

In the single-file branch, the code looks at the extension of strSave to decide the output: a .bmp for the picture types, or a .jpg for a .bmp. Under that extension check it calls File.Exists(strSave), copies strSave into strHenkan as the source, and takes the name part with Dir. It swaps the text after the last dot for the new extension and prefixes the desktop folder with "\". If the file is missing it executes End. The "\" is only a separator on Windows. Under Mono on Linux the result is probably one file name with a backslash in it, placed in the working directory instead of the desktop. I will use Path.DirectorySeparatorChar, so the path is built the same way on every platform.

The existence check, strHenkan and Dir should all read strOtherTempPath instead of strSave. That way the source that is opened is the same path that was checked. How strOtherTempPath is filled from the argument still needs a look, because the branch depends on it naming the dropped file. The extension test can stay on strSave. The last-dot rule must hold, so "a.b.png" still becomes "a.b.bmp". The .bmp branch also resets [ParamArray] to length 3 so that the JPEG format is chosen. A test should drop a .png and a .bmp with HOME pointed at a temporary folder. It should then check that a .bmp or a JPEG-headed .jpg appears in that folder's desktop directory, and that a missing file writes nothing.